The instant-message range report is unreliable. If a date picker comes back empty, the page fails instead of falling back to today and tomorrow. Outside the western time zones the window shifts the wrong way, and half-hour offsets are dropped. Messages at or after the chosen end date still appear. A database error containing an apostrophe, such as a login failure, breaks the alert. Users whose SIP URI is a prefix of another user's can get the wrong display name. The report should honour the chosen range and show these cases correctly.

Today the page reads `SelectedDate.Value` from both pickers, which throws when a picker posts back empty. I will fall back to today and tomorrow, the same defaults the first load sets. The time-zone step takes `tspan.Hours` and forces it positive, so the local range is always pushed later. That is only right west of UTC, and it drops the minutes of half-hour zones. Negating `TotalHours` moves local midnight to UTC correctly in every zone. The sibling range reports have the same block and get the same fix.

The end bound leaks. Rows whose time is at or after the adjusted `enddate` still reach the grid. I skip them in the read loop by comparing the first column against `this.enddate` with `>=`, so the end is exclusive. This probably needs a check against how the query bounds its range, but filtering here does not depend on that.

The alert helper pastes `msg` straight into a single-quoted JavaScript string, so a message like "Login failed for user 'reports'" ends the string early. I encode it with `HttpUtility.JavaScriptStringEncode`; the top-users page has the same helper and changes the same way. The name lookup matches `uri` as a bare prefix of entries stored as uri^name. I will require the `^` right after the URI so a shorter URI cannot claim a longer one's entry.

Tests should cover two things. A wrong CDR password should give an alert whose quotes are encoded as \u0027. A range ending today should list the earlier messages and leave out anything from the end date on.